Four helper routines in WeldeNorHelper walk the bounded pad and trace lists for each layer group. Before iterating, each one counts the list's enumerator into a local that nothing ever reads. This is leftover debugging that costs an extra full pass over every bounded list. It should go, so each list is walked only once and the dead locals stop cluttering the code and raising warnings.

In each of these four methods, the code loops over lg.GetLayerGroupEnumerator(). It builds a bounded list per layer with CreateBoundedPadList or CreateBoundedTraceList, passing eROI and MarkedOnly. It then sets a local x to GetPadEnumerator().Count() or GetTraceEnumerator().Count() before the real foreach over the same enumerator. Nothing reads x. It looks like a leftover for checking counts in the debugger. The LINQ Count() probably forces a full enumeration, so every bounded list is walked twice. For large layouts that is wasted work, and the compiler likely flags the unused variable.

The fix is to delete those four statements and keep the loops exactly as they are. I don't want to keep the count for logging, because nothing consumes it. One thing needs a look: whether the enumerator has side effects, or can only be walked once. If it can only be walked once, the extra Count() might currently be affecting what the later foreach sees. I expect it to be a plain enumerator. A test should confirm that these methods return the same pads and traces for a given ROI, both with and without MarkedOnly.